The tests that exercise the add-in's action manager do not see it as it behaves in the host. Over the plain test shell, write access counts as granted everywhere, so actions are treated as if a write action were running and are never prepared. The container also configures the manager a second time on its first lookup. These tests should reflect real host behaviour.

Today CreateActionManager calls MelbeTraShell.InitUnitTestModel(), builds VSActionManager by reflection, configures it from Actions.xml, and pushes it into the container through the non-public SetInstance. The test shell reports IsWriteAccessAllowed as true. The manager refuses to prepare an action while a write action runs, so over that shell every update looks like it happens inside a write action, and the tests never see actions being prepared. The fix is a small private subclass of the engine's TestShell that overrides IsWriteAccessAllowed to return false. That matches the host between write actions and keeps the rest of the test shell, including its start without a licence check. I create it directly instead of calling InitUnitTestModel. Constructing a shell probably makes it the current instance, as the other tests here do with new VSShell(), but I still need to confirm that MelbeTraShell.Instance picks it up.

The second problem is in the container. SetInstance only stores the object. On the first lookup the container still thinks the component is unconfigured and configures it again, so the manager's XML setup would run twice. I add the manager to the private myInitializedComponents collection by reflection. This is brittle, since it depends on that field's name and on it having an Add method. A test should pin down that an action gets prepared and that a lookup returns the same manager without configuring it again.